When picture path settings are applied, the chosen image file type is thrown away. A user who picks PNG, for example, still gets the old type after applying. Applying settings should keep the selected file type along with the folder and templates.

Today ApplySettingsAsync on the picture path view model casts the clone to PicturePathVM and copies BaseDirectory, DirectoryTemplate and FilenameTemplate. Its doc comment even says that FileType is not copied. So whatever file type the user chose in the settings copy never reaches the live view model. Stills probably keep saving in the previous format, which looks like a bug to the user. The fix is to also assign FileType from the clone, next to the other fields. I also need to update the summary so it no longer says the file type is left out. The throw on a non-PicturePathVM clone stays as it is.

For the test, I want to apply a fresh PicturePathVM with FileType set to ImageFileTypes.Png and then check that pathVM.FileType reads back as Png. That needs the SoldeNia.Core.Enums import. The test should use a value that is probably not the default, so that it really shows the copy happened and does not pass only because the field already held that value.